The application shutdown routine has messy formatting. There is a stray space inside the parenthesis of the shutdown-started check, and the CheckAccess branch is indented one level too deep, so its braces look misaligned with the if/else. It should be reformatted to match the file's style and read clearly. Its behaviour must not change.

The shutdown path first closes ServiceProvider.Current. It then returns early if this.Dispatcher?.HasShutdownStarted is true. If the calling thread has access, or there is no dispatcher at all, it takes the branch that calls this.Dispatcher?.InvokeShutdown() directly. Otherwise it posts the call through BeginInvoke. The logic is fine. The problem is layout. The condition has a space after the opening parenthesis. The body of the CheckAccess branch and the closing brace, else and opening brace that follow it sit one indent level deeper than the surrounding block. Because of that, it is easy to misread which block the else belongs to.

I am only changing whitespace. I will remove the stray space and move those lines back to the block's normal indentation. The null-conditional and null-coalescing operators keep their current meaning. That means a null dispatcher still counts as "no shutdown started" and "has access". There is no behaviour to test beyond confirming that it still builds. The other files in this change probably need a similar formatting pass.